The stage data test only checks the pick and drop lookups on one or two stages, so a bad enemy or boss entry in any other stage goes unnoticed until play. Every loaded stage's equipment picks and item drops should run in tests.

Right now the test loads the stage data and checks a few things. It asserts that a normal stage returns no item for enemy 1 at a bonus of 100, that its first enemy list holds only nulls, and that the boss item for stage 4 index 0 is null. Every other stage and every other enemy or boss index is never touched. A malformed equip or drop table deeper in the data would probably throw or index out of range only when that fight actually happens. Listing expected values for every stage would be brittle. So instead I walk every entry of stageData_ and call GetEnemyEquips and GetEnemyItem for each index of enemyScript_. I do the same with GetBossEquips and GetBossItem over bossScript_.

The stage array has null slots, so each loop has to guard on the stage not being null. The enemy item assertion above uses a bonus of 100 and expects null for the normal stage. So 100 is not proof that every roll drops. I still need to check how the drop roll treats that bonus before I write a comment saying every roll drops. The test pins down only that no stage throws on these lookups. It does not check the specific items returned.